When the app works offline, the "related documents" list for a document still shows the document's order under "Zlecenia". Orders are an online-only feature. An offline user should not be offered an order they cannot work with, and the command that generates an order should not be offered offline either. Offline, the list should contain only the generated documents and the documents it was realised from.

Offline, GetRelatedElements collects two kinds of documents. One is the documents generated from this document's positions ("Generowane"). The other is the documents its positions were generated from ("Źródła realizacji"). It then drops nulls and the document itself, and de-duplicates by Id. After that, if document.OrderId is set and the filter asks for Zlecenia or asks for nothing, it looks the order up in unit.OrderRepository and appends it. Orders are meant to exist only online, so this offline order lookup is out of place. The local order data is probably not something the user should open or trust here. I could keep the lookup and hide it behind a flag, but that just keeps a path that shouldn't exist. I'll drop the order branch entirely and return the de-duplicated list directly. I'll also update the summary to say orders are online only.

One edge case: offline, a filter that asks only for Zlecenia now yields an empty list. That is intended. Whether the filter UI should hide the Zlecenia option offline still needs a look. On the controller side, CanGenerateOrder also has to require VendoAppContext.IsOnline, so that creating orders matches. A test should cover an offline document with an OrderId: the related elements contain no order, and a Zlecenia-only filter returns nothing. The generated and source documents should still be listed.